The reports window has no graph of the player's cash hands. Only tournaments have a graph. A cash winnings graph should appear among the cash reports. It should use the filters and date range last kept for graphs, not those of whichever report was open before.

The GraphReportViewModel today has no constructor of its own. It builds the WinGraph from whatever Type and date range the base ReportViewModel leaves it with. To place it in the cash report list of ReportsWindowViewModel, I need it to identify as ReportTypes.Graphs. Its filters are then looked up under that type, and another report's custom filter cannot leak into it. One example is the positions report's river-only filter. I'll set Type in a constructor. I'll also seed the DateRangeDialog from ConfigReports.I.GetDateRange(Type, false), setting both LastAppliedDateRange and the model, so the dialog opens on the range last applied to cash graphs. The false is cash, not tourney. I'm doing this in the constructor rather than making callers set it, because the window just news it up.

The window also needs the graph added to its cash list, and its doc comment updated. A test should build the report after saving a river-only filter for Positions. It should feed Hero's raise and walk hands, then assert that both hands count and that the net won is 8 big blinds in the WinGraphSummary. It should also check that the graph isn't empty.